The permitted-diagnosis editing dialog loads the record through a generic rule-data query and saves it with a whole-record save. It should load the one record it edits, by its id, and persist only that record's diagnosis list. The saved diagnosis order and the conflict check must keep working.

Right now the handler gets the record by passing the whole queryState to GetRuleDataByObjectResult. It then fills queryState.ListIds from the record's Diagnosis entries, sorted by Position, so the browser opens with the saved order preselected. After ValidateConflicts passes, it writes the record back through providerService.Save. That is a broad query to fetch one known record, and a full save when only the diagnosis assignments changed. The neighbouring edits move other callers onto different service calls too, so this dialog probably has to follow the PermittedDiagnosisService surface as it stands now.

I will fetch with GetById(queryState.Id.Value) and persist with UpdatePermittedDiagnosisDiagnosis(diagnosis). The Position sort, the browser call and the ValidateConflicts gate stay as they are. Because I read queryState.Id.Value directly, the callers that open this dialog need a look to confirm they always set Id. A test should cover three things: ListIds come back in Position order, a confirmed selection reaches the update call, and a selection that fails conflict validation saves nothing.